The concept translators reach the shared translator state inconsistently. Some members use `this.Translator.Workspace` and others use plain `Translator.Workspace`, sometimes in the same method. The generated scripts are fine. The goal is one consistent style across the concept classes, so they read uniformly and are easier to maintain.

In this direction-set translator, the method calls `Translator.Workspace.AppendCreateScripts_Directions` without a qualifier. On the next line it builds the `new DirectionSet(...)` statement with `this.Translator.Workspace.DirectionsFolder`. Both expressions resolve to the same property. The `this.` prefix adds nothing, and it makes the code look as if two different objects are involved. The same mix shows up in the other concept classes: the single-direction translator, the Bretschneider spectrum translator, the deck tank translator, and the compartment translator's dictionary and `CompartmentIndex` updates.

I'll drop `this.` so every access is a plain `Translator.…`. I'm not adding the prefix everywhere, because most existing accesses are already unqualified. Nothing in these classes appears to shadow `Translator` with a local or parameter, though that probably needs a quick check in each file before removing the qualifier. Behaviour does not change. The emitted script text should stay byte-identical.